Right after the test host starts, the main menu is not fully set up. The menu that MenuManager opens a frame after the scene loads has not run its own start-up yet. Tests work around this by forcing the game state by hand instead of tapping buttons as a player would.

Scripts also cannot choose how the next rewarded ad ends. They have no way to print what an object looks like: whether it is active, where it is, its animator parameters, and which components are switched off. Without these, ad-gated flows and outfit bugs are hard to script and diagnose.

Start loads the menu scene with LoadSceneNow and then advances `Frames(2)`. That covers the scene's own Starts and the frame in which MenuManager opens its menu. It does not cover the Starts of the menu that was just opened. So a test that taps a main-menu button straight after start can find it not yet wired. MenuJobTests currently dodges this with a helper that calls `GameManager.Instance.ChangeState(LEVELSETTINGS)` directly. I want that helper gone and `tap btn_Settings` used instead, so the startup wait has to be three frames. I'll put a comment on the count saying what each frame is for.

I could poll until some menu is open instead of a fixed count. But every other command here advances a fixed number of frames, and a known sequence is easier to reason about than a loop that might spin. If MenuManager's timing ever changes, the comment says where to look.

For ads, a script line `ad <result>` just sets `UnityAdsHelper.nextResult` and advances no frames. It only prepares the outcome of the next ad call, which a later tap triggers. For inspection, `show <object>` prints the object's name, whether it is active in the hierarchy, its position and euler rotation, its animator parameters (only when it has an Animator with at least one), and its components. A component counts as off when it has a public `enabled` property reading false, found by reflection because Transform has no such property while renderers and behaviours do.

The object name can't come from `w[1]`. Bone paths such as "Bip01 Pelvis" contain spaces, so I take the trimmed line from its sixth character on, past "show ", and trim that. I need to check that System.Linq and System.Reflection are already imported in this partial class. Tests should pin down that `tap btn_Settings` works immediately after start and after `host.Start()` again. They should also check that the outfit flow, through level selection and back, logs no "Exception" lines.